The bill-type enumeration is referenced under several unrelated names across the self-made manufacturing code: Chinese labels such as 自制件派工单, 自制件完工验收单, 自制品入库单 and 制造入库单, `_CODE` names, and English names such as `ProductDispatch` and `SelfMadeTicket`. The result is that nobody can tell at a glance whether two references mean the same bill. Each self-made bill type (dispatch, receive, ticket) should have one consistent identifier wherever it is used. Save validation, bill loading and bill-number attributes must keep working exactly as they do now.

In the save validation of the self-made receive bill, the bill type is checked in several places by enum name. The QC check on the task bill is skipped when the source row comes from `BillType.自制件完工验收单`. The same type also decides whether the head query appends `AND IsStop=0` and whether a stopped detail row blocks the save. Further down, the limit checks select rows where `ProcedureType > 1` and `FromBillType` equals `BillType.自制件派工单`. That same member is bound as `@BillType` for the query on `Bill_SelfMadeDispatchBill` and as `BillType` in the anonymous parameters of the last-procedure query.

The problem is naming, not logic. Elsewhere in the self-made code the same bills appear as `SELFMADE_RECEIVEBILL_CODE`, `SELFMADE_DISPATCHBILL_CODE`, `ProductDispatch`, `SelfMadeTicket`, `自制品入库单` and `制造入库单`. I am settling on one name per bill type and moving every reference in these modules to it. In this file that means the completion-acceptance comparisons switch to the receive-bill name and the dispatch comparisons switch to the dispatch name. The generate-from-dispatch path, the self-made ticket imports and the `BillNumber` attributes on the receive-bill DTOs change the same way.

I could leave the old names in place as aliases and only add the new ones. That would keep the confusion I am trying to remove, so every call site gets the canonical name. The risk is numeric. This validation branches on exact equality and inequality with `FromBillType`, and the enum value goes into SQL parameters. The new name must therefore carry the same underlying integer as the name it replaces. I still need to check this, especially for 自制件完工验收单. Mapping it to the receive-bill name is a semantic claim that those two were the same value. If they differ, the IsStop filter and the QC skip would silently apply to different rows.

Edge cases to watch. The `!=` conditions are inverted logic: rows that are not from the acceptance bill get the IsStop filter and the QC check. A wrong value would therefore widen or narrow a block, not fail loudly. The `@BillType` parameter is added as the enum itself, not via `ToInt()`, so how it serialises does not change. The `@CurrentBillIds` filter under `IsAllModify` repeats the same dispatch predicate and must match the `products` selection so that the current bill's quantities are excluded consistently.

Beyond this file, the same renaming has to be applied in several places:
- the receive-bill generator, for its `NewBill` call, the dispatch reload and the bill type set on the bill-code data;
- the ticket imports, for the assistant-unit lookup and the retyping of rows to the ticket type;
- the inspection-to-receipt loader;
- the load and save DTO attributes.

After that I will search the solution for any remaining reference to the old member names. Whether the old enum members can be deleted outright depends on that search.

A test should pin down four things:
- A receive row sourced from the dispatch bill with `ProcedureType` above 1 still triggers the quantity-limit and last-procedure checks, and a row with `ProcedureType` of 1 does not.
- A row sourced from the completion-acceptance bill is saved even when its head or detail is stopped.
- The same acceptance-sourced row bypasses the task-bill QC check when `AllowSelfMadeQC` is on.
- The generated receive bill and the imported tickets carry the same integer bill type they did before.